The hub service cannot run on a headless Linux/Mono machine. Building the USB interface needs a display, so startup aborts there and the IP gateways never come up, even though they need no USB at all. The code also no longer matches the member names in the message-class, device-type, transaction-status and delivery-status enums it uses. And the delivery-status reply built for a gateway transaction is never actually sent to the server.

The wanted outcome is that the IP gateways start without USB, shutdown is clean, and the server receives delivery status.

Right now the startup block creates `USBObj = new CUSBInterface()` inside the same try that goes on to call `ThreadPoolManagerObj.Initialize()` and start the SSL listener. The USB interface is a Form. Without a display its constructor throws, control jumps to the outer handler, and nothing after it runs, so the IP side never starts. The shutdown path has the matching problem: it calls `USBObj.DisposeUSBPortForDevice()` without checking for null, which would fail as soon as USB creation is allowed to fail.

I could move the USB creation later in the sequence or gate it on a platform check. But the real condition is "a Form can't be made here", and that can happen on Windows services too. So I'll catch around just that constructor and log a Warning through `Logging.WriteEventLog` with the exception message. Startup then carries on with `USBObj` left null, and shutdown only disposes the port when `USBObj` is non-null. Any other places that use `USBObj` probably need the same guard, and I still need to check them. In the USB class itself, the WMI watchers have to be skipped under Mono, since they throw there. The `Win32Usb` call also changes to `Win32` there.

The second part is the enum names. This file refers to members such as `eMultiSegmentMessageClass.GatewayRouterStatus` and `GatewayRequest`, `eLegacyMessageClass.ManagementMessageRequest` and `ManagementMessageResponse`, `eDeviceTypes.MultiSegmentGateway` and `UNDEFINED`, and `eTransactionStatus.AwaitingResponse`. It also uses `eWirelessCommandType.UNDEFINED` and the `MsgDelivery…` names of the delivery-status enum. The enum definitions spell these members differently, probably changed together with the other files touching the same enums. So I'll map each one onto its counterpart:

- `Gateway_Status` and `Gateway_Request`
- `MiscellaneousRequest` and `TransactionResponse`
- `eDeviceTypes.Gateway` and `None`
- `Pending`
- `None` for the wireless command type
- `DELIVEREDTOHUB`, `HUB_OFFLINE`, `MSG_EXPIRED`, `MSG_ACKFAILED` and `UNDEFINED` for delivery status
- the `ESGIP_HUB_MISC_INTERNAL_GATEWAY_OFFLINE` and `_ONLINE` attributes

The uDHSP "no class" member is spelled `UNDEFINDED`, so I use it as it stands. The delivery-status guard compared against `eMSGDeliveryStatus.UNDEFINED`, and I'm changing it to `UNKNOWN`. One consequence is that the `case eMSGDeliveryStatus.UNKNOWN` branch inside that guard can no longer be reached. I need to confirm that this is the intended meaning of the guard.

The third issue is a real behaviour bug. After filling in `GWYStatus` and setting Priority to 255 "to make sure that the message gets through", the code calls `GatewayMsgStatus.Serialize(false)` and throws the bytes away. Nothing is ever queued. I'll hand `GatewayMsgStatus` to `EnqueueMessageToServer` instead. The USB path already uses that route for messages going to the server, so serialization and encryption settings stay with the queue, not decided here.

Edge cases. A headless Windows box should also lose only USB. The event-log write must not throw itself under Mono, and I should check how `Logging.WriteEventLog` behaves there. Any USB registration that depends on `USBObj` stays dead when it is null, which is acceptable. The gateway spray messages keep their shape (zero IDs, "Discover" operator, priority 0); only the enum values change.

For tests, I want to pin down four things:

- When `CUSBInterface` construction fails, `ThreadPoolManagerObj.Initialize()` and the SSL listener still start, and a warning is logged.
- Shutdown with a null `USBObj` completes without an exception.
- A status that is not `UNKNOWN`, on a legacy `TransactionResponse` or a uDHSP message with class `UNDEFINDED`, produces exactly one `MessageDeliveryStatus` message on the server queue. It has priority 255 and the mapped `eDeliveryStatus`.
- The gateway status handling still updates `ZigbeeChannel` and reads controller lists only for `eDeviceTypes.Gateway`.